The export and import dialogs for SBX profiles, and also for equalizer presets, each hard-code their own ".json" default extension and "Json files" filter string. The profile file type should be defined in one place, so that every dialog stays consistent and a future format or filter change needs only one edit.

Right now the SBX view model builds a SaveFileDialog for profile export and an OpenFileDialog for import. Each one sets DefaultExt to ".json" and Filter to "Json files (*.json)|*.json" as inline literals. The equalizer view model repeats the same two literals in its preset export and import dialogs. That makes four copies of one fact. If someone edits one copy and misses another, profiles saved from one screen may stop showing up in the open dialog on another screen.

I'm moving both values into shared constants, DEFAULTFILEEXT and FILEFILTER on the existing Constants class, and pointing all four dialogs at them. A shared helper that builds a configured dialog would remove more duplication. But the result checks differ between the two view models, so constants are the smaller, lower-risk step. I still need to check whether Constants already defines similar values before adding these. The constant values must match today's strings exactly, including the leading dot in the extension and the "description|pattern" filter form, or the dialogs will behave differently. A test should assert those two values and confirm that all four dialogs report the same DefaultExt and Filter.